A feature can be set up to copy files into the farm when it is installed rather than when it is activated. Today, uninstalling such a feature probably leaves the copied files behind in the TEMPLATE tree, so the farm keeps stale pages that no feature owns any more. Uninstalling should remove whatever the install step copied, the same way deactivation already undoes an activation-time copy. This keeps install and uninstall symmetric and stops leftover files from piling up across redeployments.

The test fixture already has a BrineRia.Setup feature whose feature.xml carries an OnInstall property set to false and an OnActivate property set to true, and the neighbouring test checks that deactivation takes away LAYOUTS/Demo/page.txt, the compilation setting and the Demo appSetting. I can't find anything proving the same cleanup runs for an install-time copy. My guess is that the uninstall command handles the feature registration but skips the filecopy.xml rollback. I still need to confirm that in the host code before I change it.

I want the uninstall path to reuse the rollback that deactivation already has, instead of writing a second way to delete files. It should fire only when the feature copies on install, so that uninstalling an activation-time feature behaves the same as now. The fixture needs a feature that copies on install. I'll build BrineRia.SetupOnInstall from the existing Setup feature.xml. I swap the 042ab32a id prefix so the two feature IDs don't clash, and I flip OnInstall to true and OnActivate to false. Its filecopy.xml reads from the BrineRia.Setup files root, so both features share the same source files. It writes to LAYOUTS/Installed, a folder of its own, so removing it can't be confused with the Demo folder that Setup copies.

The test needs to pin two things. After setup, "dump" must list TEMPLATE/LAYOUTS/Installed/page.txt, which proves the install-time copy actually happened. After "uninstall BrineRia.SetupOnInstall", the output must no longer list that file. Checking both keeps the second assertion from passing just because the file was never copied.